In the fixed-length packet editor, typing bytes into the data box does not update the packet length. A panel with an editable length can therefore send a packet that does not match what was typed. Typed bytes should set Packet.Len and the length box, so that typing "11 22 33" sends exactly those three bytes.

Today TextEdited writes the typed bytes into the FixedByteProvider with store.WriteRange and then calls HandOut. It never touches len, so Packet.Len keeps whatever the length box last held. Unless AlwaysFullData is set, Packet.Data is the first Len bytes, so the typed bytes do not decide what is sent. When LengthEditable is true, I will set len to bytes.Length and push it into the length box. To do that I will pull the guarded assignment (showing = true, set lenBox.Value, showing = false) out of the method that takes in a new array, into a shared SetLengthBox. That way the box's change handler probably does not treat the update as a user edit and write back. When the length is read-only, Len stays the whole buffer, so I leave that path alone.

Typing fewer bytes than before leaves the old tail in the store, because edits only overwrite. Setting len keeps that tail out of Packet.Data unless AlwaysFullData is set. bytes.Length must not exceed lenBox.Maximum, or setting Value throws. I still need to check that Maximum follows MaxLength. The header comment needs updating too. A test should open a FixedLength, binary panel with MaxLength 8 and an ID, type "11 22 33", send, and assert the data is exactly those three bytes with the ID intact.